The type lookup that loads menu control assemblies reaches its assembly cache through the `ContextMenu` class name. Command menus now resolve control types by name too, so this lookup should use the enclosing type's own cache, and repeat lookups should keep reusing already loaded assemblies.

Today the resolver splits a type name and uses `resolvedType[1]` as the key. It first checks `ContextMenu._LoadedAssemblies` for that key. On a miss it walks candidate assemblies, keeps the match in `internalCache`, and stores it back under the same key before breaking out. The logic is sound. The problem is that both reads and the write name `ContextMenu` explicitly. That ties the helper to that class's name and its static field, even though the cache is probably reachable as a member of the type this code sits in. Commands now carry a `ControlTypeName` for the `IMenuControl` their menu shows, so this lookup likely serves more than the plain context menu.

I will reference `_LoadedAssemblies` unqualified in all three places and leave the lookup and store logic as it is. I still need to confirm the field is declared static on the enclosing type, or inherited by it, so it stays a single shared cache rather than one per instance. A test should resolve the same control type twice and check that the second call returns the cached assembly without walking the list again.